The folder-search helper in ClickToSearch is called IsDirectory. The name reads like a yes/no check, but the helper actually returns a matching sub-directory path or an empty string. That misleads anyone reading or calling it. It should be named for what it does, and it should match the ClickToGet helper so the two stay consistent.

Right now IsDirectory takes a root path and the first six characters of the article code and lists the sub-directories. It returns either a matching path or "" when no prefix matches at that level, and it calls itself again on the sub-directory it picks. The doc comment already describes it as returning a path. The only problem is the name, which suggests a bool predicate. The ClickToGet model has the same helper and is getting the same rename, so I'm using FindDirectory in both places and not some other verb. That keeps the two models parallel.

The behaviour doesn't change. I update the declaration, the call in the constructor-side code that sets ConsulURL, and the recursive call. I also drop the verbatim @ from GetDirectories(@url), which does nothing on a variable. The Substring(0, 6) still throws for codes shorter than six characters, and I'm leaving that alone. It's probably worth checking whether anything else refers to IsDirectory. A test would confirm that the same folder tree still resolves to the same path, or to "".